The test project has two identical private copies of a recording data channel, one nested in SignedPeerMessageCheckTests and one in SignedPeerMessageTests. Keep a single shared test double that both test classes use, so the copies cannot drift apart.

Today SignedPeerMessageCheckTests nests a private sealed RecordingChannel deriving from WebRTC.RTCDataChannelBase. Its Send stores the message in a TaskCompletionSource<string> and fires OnBufferedAmountLow. ReadyState reports Open and Label is "main". SignedPeerMessageTests holds a word-for-word copy. Because both are private nested types, neither class can reuse the other's, so the duplication can't be removed without changing visibility.

I'll move one copy to namespace level in the SignedPeerMessageTests file as an internal sealed class, so it's visible across the test assembly without leaking outside it. Then I'll delete the nested copy here. The tests in this class should resolve the name RecordingChannel to the shared type, probably unchanged as long as this file sits in the same WelsaRen.Tests namespace, which is worth confirming. Nothing about behaviour changes, so the existing tests, such as the one checking that a message altered after signing isn't dispatched, should pass as they are and are the check.